This view no longer lines up with the maintenance-state vocabulary the other views use. Its new-document action sets a state name other than the upper-case ones in Globales.EnumFlagsEstadoMantenimiento, and it imports namespaces it probably no longer needs. The view should compile, and starting a new document should put it in the same "new" state the rest of the code recognises.

When the user starts a new document, the handler calls OAS.ComboCentroActivaDesactivaValor on cboCentro. It then calls ESTADO.CambiaAEstado with EnumFlagsEstadoMantenimiento.Insertar and enables cboSerie and lngNumero. The related views now use the upper-case members: CARGANDO while loading, EDITANDO after loading, and CONSULTA while consulting. So Insertar is probably not a valid member, or at least not the one other code checks. The matching state for a fresh document is NUEVO, and I'll use that. I won't add an Insertar alias to the enum, because that would keep two vocabularies for the same state.

I still need to look at any handlers in this view that branch on ESTADO.Flag. With NUEVO they may now take the new-document path where they didn't before. The Aplicacion.Configuracion and Aplicacion.Util imports look unused here, so I'll drop them and confirm the build. A test should check that after starting a new document the state is NUEVO and the series and number fields are enabled.